Path parsing rejects navigation step kinds unless they are written with the exact casing of the PrismPathStepKind member, so "codeunit" fails as an unknown kind. Kind names should be accepted in any case, because the kinds are written into URIs in lower case and have to parse back.

When the parser in PrismPathModule meets a segment with no pending kind, it calls Enum.TryParse<PrismPathStepKind> on the segment text without the ignore-case argument. That means only the exact member name matches. Anything else throws PrismPathParseException with "Unknown navigation step kind". At the same time I am changing adc in PrismPathStepKindExtension to write the kind in lower case ("codeunit"). Its doc comment says parseUri reads it back, so without a case-insensitive parse every URI produced that way would fail to round-trip. Passing true for ignoreCase is the smallest fix, and it keeps the distinction that an unknown name is a parse error rather than a validation error. I also update the comment to mention that case is ignored.

One edge to keep in mind is that Enum.TryParse also accepts numeric strings and comma-separated names. Ignoring case does not change that, but it probably deserves a look. Tests should check that lower-case, upper-case and exact-case kinds all parse to the same member, that adc's output round-trips, and that an unknown word still throws PrismPathParseException.